The service manager test only checks startup, a full unload that leaves no services, and that the configuration file is saved. It never checks that one service can be removed on its own, or that unloading with the flag set to true brings the core services back. Both paths need test coverage.

The test checks that the core and plugin services resolve to CoreService and PluginService, and that the configuration root element is named "LcdStudio". It then calls UnloadAllServices(false) and expects GetServices to be empty and ConfigurationService.FileName to exist on disk. RemoveService and the true branch of UnloadAllServices have no test at all, so a regression in either would pass unnoticed. I will remove the plugin service and then assert that GetService for IPluginService returns null, not a stale instance and not an exception. GetService returns a plain object, so I cast it to ILcdService, which is probably the type RemoveService takes.

Order matters. The removal comes before the full unload, so the existing empty-list and file checks still cover the remaining services. After that, the manager is empty, and I call UnloadAllServices(true). It should leave a core service resolvable, which probably means true reloads the services. That assertion pins down that true works even when nothing is loaded. I still need to look at how the true path rebuilds the core services.